Logging a dose shows the "Thanks for logging your dose" popup whether or not the server actually saved it. That can happen before the save finishes, and even when the save fails or the access token has lapsed. Token renewal is also not waited for, so the loader hides at once and protocol data is fetched again while the token is probably still stale. The user should only be thanked once the dose is really saved. After a renewed token, the user should stay on the dose log screen and be able to log the dose again.

Right now `SetDoseAPI` and `refreshTokenApi` are both `async void`, so callers cannot await them. The caller starts the save, ignores it, and immediately pushes the thank-you `CustomeAlertBox`. On the Unauthorized branches in this page, `refreshTokenApi()` is likewise fired off. `stk_Loader.IsVisible` flips back to false straight away, and `GetLastDoseProtocol()` runs before the new token is stored. So the re-fetch likely still uses the expired token. The root cause is the `async void` signatures: nothing can observe completion or outcome.

I'll make `refreshTokenApi` return `Task` and await it at every call site, including the two Unauthorized/no-token branches here, so the loader covers the real refresh. `SetDoseAPI` becomes `Task<bool>`. It returns true only on the success branch, after the pre-dose questions are cleared. It returns false on the missing dose number alert, on the early return inside the error path, and after the catch or fall-through at the end. The caller then awaits it and pushes the thank-you popup only when it gets true. I prefer a bool to throwing on failure. `SetDoseAPI` already shows its own alerts, so the caller only needs to know whether to thank the user.

The callers in the other files also need awaits and early returns, so an Unauthorized protocol fetch no longer falls through into date logic or closes the page. A test should cover three cases. With an expired token, tapping the log button or re-picking a protocol leaves `DoseLog` on top, records no history, and renews the token; tapping again then shows `CustomeAlertBox` with exactly one history entry. With the token removed, the user lands on `SignIn` with no dose logged.